The gameplay scene built for the level tests drifts from how the game's objectives should play. The pilot-clone fight with timed enemy shields sits on level 10 instead of level 50, and its shield stays up as long as it stays down. Level 14 is missing its rule that only damage over time hurts enemies. Pilot clones have no self-collision damage. Wingman super clones also get wingman and clone spawn points they never use. Please make the scene match the intended objectives so tests of those levels check real behaviour.

Today `PlaneSlots` does two jobs. It builds the Plane child with its Weapon node and the four weapon slots. Through two out parameters it also builds two `WingmanSpawn` and two `CloneSpawn` children on the pilot: the wingmen sit behind at x ±6, z -5, and the clones beside at x ±10. Three callers use it: the pilot clone built for the objectives, the `WingmanAlly`, and the `WingmanSuperClone` branch. The super clone throws both arrays away with discards. So every super clone still gets four spawn children it never uses.

That is the first thing I want fixed. A super clone is itself a follower. It has a plane model but nothing keeps formation on it. Spawn points under it are clutter in the tree dumps the tests read. They probably also make name-based lookups of `WingmanSpawn0` unclear. I'll reduce `PlaneSlots` to the model alone. The spawn points move to a small helper that takes the parent, a base name, an x offset and a z offset, and returns the pair mirrored on x. The clone and the ally each call it twice with the same numbers as today: 6 and -5 for wingmen, 10 and 0 for clones. Their layout does not change. I could keep the out parameters and add a flag that skips the spawns, but that keeps two jobs in one function. A separate helper makes each caller say what it owns. The super clone branch then calls `PlaneSlots` with only the transform.

The objective waves also need fixing. The `ENEMY_SHIELDS` modifier is attached when `i == 10` inside the clone branch. That level is meant to be a plain pilot clone. The shielded clone belongs at 50, and its shield should be up for 2 seconds and down for 3, not 2 and 2. Changing the index and splitting `shieldOnTime` and `shieldOffTime` handles that. Level 14 should add `DOT_ONLY` the same way level 13 adds `SCREEN_LASERS`, in the per-level tail after the wave setup. The doc comment on `Foes` lists the per-level specials, so it gets the level 14 entry too. Otherwise the comment and the code disagree.

The clone component also lacks `selfColDamage`. I'll set it to 16 next to the other tuning fields like `peelDistance` and `specialPercentage`. Left unset, it probably keeps the type's default, so collisions would not play out as intended. I still need to check how the clone uses that field, to be sure 16 is read as intended and not scaled somewhere.

Edge cases: the ally and the clone must still end up with non-null arrays of two spawns each, or formation code that indexes them will break. The super clone must still get `spawnParticles` and its Plane child, since the model lookup probably depends on it. Moving the shield off level 10 also means any test or save data that expected shields there needs checking.

Tests should pin down the following. On level 18, both combat wingmen sit within a short distance of `WingmanSpawn0` and `WingmanSpawn1` on the player, and the ally's super clones appear. On level 50, the clone's Shield child is present early and absent a few seconds later, which shows the on and off timing. On level 14, enemies ignore direct hits, and the modifier is present on that objective and not on its neighbours.